The data manager pane for a sheet has three failures. If the sheet has no tracker entry yet, opening the pane crashes in its constructor. If loading a page throws, the load controls stay disabled, so the user cannot retry without reopening the workbook. If synchronising fails, the error is swallowed and the user gets no sign that anything went wrong. The pane should open for untracked sheets, keep its load controls usable after a failed load, and show the user why a synchronise failed.

The constructor looks up the sheet's tracker item with `sheetTracker.FindSheetTrackerItem(_sheetName)` and passes `sti.EntityName` straight into `InitializeData` for `cboChassis` and `cboAsset`. A sheet with no tracker item yet gives `sti` as null, so the control throws a null reference before it is built. The rest of the class already guards with `if (sti != null)` in the load handler, so a missing item is clearly expected. The constructor is one place without that guard.

I could skip the combo setup when `sti` is null. But then the load handler would never hook `SourceDataChanged`, and the combos would have no entity name. I'd rather make the item exist. The controller already has `CreateSheetTrackerItem(_sheetName)`, and the tracker has `AddSheetTracker`. Creating and registering the item makes later lookups and event hookups work the same as for a tracked sheet. I still can't be sure the create call always returns an object, so the entity name passed to the combos falls back to the control's own `_entityName` when `sti` is still null. That field is already what the load handler passes to `LoadData`, so it is a sensible default.

In the load handler, `ucLoadManager.Enabled` is set to false, then `LoadData`, the lookup refresh through `Helper.GetWebService`, and the `sti_SourceDataChanged` wiring all run. Only after those does it turn the manager back on. Any exception from the web service or the data load skips the re-enable, and the user is left with dead paging controls. I'll wrap that work in try/finally so `ucLoadManager.Enabled = true` always runs. I'm not adding a catch there. The exception should keep propagating as it does now, and this change only fixes the stuck state.

The synchronise path has `catch (Exception) { }`, which hides every failure from `LoadComboAssets` and the work before it. I'll catch the exception and show its message in a `MessageBox` titled "Synchronise" with an error icon. The existing `finally` that re-subscribes `sti.SourceDataChanged` stays as it is. I don't want to turn this into a rethrow, because this is probably a UI event handler, and a dialog is the appropriate surface.

Tests should check that the control builds for a sheet with no tracker entry and that an item for that sheet is then registered. When `LoadData` or the web service call throws, `ucLoadManager` must end up enabled again. A failing synchronise should produce the error dialog with the exception's message, not fail silently. The existing event subscription behaviour should stay unchanged, with no double subscription after repeated loads.